The managed Steam wrapper can be built and disposed, but a caller cannot actually use it. There is no way to connect it to Steam. Stats cannot be requested, and the achievements cannot be read. The stats and lobby-list callbacks never reach the delegates that callers subscribe to.

Disposing the wrapper a second time also frees the same native callback bridge twice. That makes an explicit Dispose followed by the finalizer, or any double Dispose, unsafe to rely on.

I want these things to work:

- `InitSteam(appId)` connects the wrapper and reports when Steam wants the app relaunched.
- `RequestStats()` says why a request could not be made.
- `GetAchievements()` lists each achievement's details.
- All three delegate kinds fire.
- Dispose can safely run more than once.

Today the class stores its achievement id source, either a format string like "ACH_{0}" or an explicit list. It has `UseAchievementList` and `GetAchievementIdFromNumber` to turn a number into an id, a handler for achievement icons, and `NeedsToRestart` returning `bNeedsRestart`. Dispose already frees three GC handles when they are allocated. It then destroys and deletes `callbackBridge`, but leaves the pointer in place, and its own comment admits that a second run would free the same bridge again. Nothing ever allocates those handles or that bridge, sets `bIsConnected`, or starts callback pumping. The teardown describes a setup that does not exist yet.

For `InitSteam` I follow the shape the teardown implies. First I ask `SteamAPI_RestartAppIfNecessary`. If it says yes, I set `bNeedsRestart` and return false. If `SteamAPI_Init` fails, I also return false. Only then do I mark the wrapper connected. I create one delegate per callback and hold each with `GCHandle.Alloc`, so the collector cannot reclaim them while native code holds their function pointers. Plain fields would also keep them reachable, but Dispose already frees GC handles, so allocating handles keeps the two sides symmetric. The bridge struct receives the three function pointers and goes to `CreateCallbackBridge`. A `System.Threading.Timer` then drives `SteamCallbackPumper.RunCallbacks` every 100 ms, starting immediately. I pump on a timer rather than making callers pump, because subscribers expect their delegates to fire on their own.

`StatsReceived` and `LobbyListReceived` are the private targets of those delegates. They forward to `StatsDelegates` and `LobbyListDelegates` only when someone has subscribed, so a callback with no listeners is harmless.

`RequestStats` returns a reason rather than a bare boolean:
- `NoSteam` when the wrapper is not connected.
- `InternalFailure` when either versioned interface accessor returns null.
- `NotLoggedOn` when the user is offline.
- `RequestFailed` when `RequestCurrentStats` refuses.
- `Successful` otherwise, with the result arriving later through `StatsDelegates`.

`GetAchievements` throws when the wrapper is not connected, because an empty list would be indistinguishable from "no achievements". It walks 1 through `GetAchievementCount()`, a helper I still need to check. When Steam does not know an id, I skip it for the explicit list, since the list can have holes. For the format string I stop, because there the count is only a cap. Name, description and the hidden flag come from the display attributes as UTF-8, with hidden meaning the string "1".

For Dispose, I set `callbackBridge` to null right after deleting it, so a second pass sees null and skips the block. A wrapper that never connected also has a null bridge and skips it. I still need to look at how `ShutdownSteam` interacts with the timer and with the ordering in Dispose.

Tests should pin down the following:
- Without an app id, `InitSteam` returns false, `NeedsToRestart` is true and the wrapper is not connected.
- `RequestStats` reports `NoSteam` before init, then `Successful` with the stats delegate firing, then `NotLoggedOn` once the stub logs out.
- Posted lobby lists and icons reach their delegates, including a non-ASCII achievement name.
- `GetAchievements` throws before init, and with the format string it stops at the first gap, so ACH_4 after a missing ACH_3 is excluded.
- After shutdown no callbacks arrive, and disposing twice does not crash.